Watching a rewarded ad for gold pays less than it should on the first reward of each day. The player should get the full amount shown for that reward, and the saved gold should match it. After that, the day's ad record should update as it does now.

Today the reward callback first calls Save.Instance.Save_Data_AdDay and Updata_Time. Only after that does it add NowGold to Scane_Mess.Instate.Gold and persist the total with Save_Data_Gold. Updata_Time probably recomputes NowGold from the saved ad day or ad count. If so, recording the day before paying means the first reward of a new day is paid at the already-advanced rate, not the full amount the player was offered.

The smallest fix is to change the order. I add NowGold to the in-memory gold and save that total first, then save the ad day and call Updata_Time. That way the panel refreshes for the next ad without changing the current payout. I would rather not touch how Updata_Time computes the amount. Its rules for later ads in the same day are probably right; only the ordering is wrong. I still need to check whether other reward handlers that call Save_Data_AdDay have the same ordering.

A test should start from a save whose last ad day is an earlier day and trigger one reward. It should then assert that the gold, both in memory and on disk, rose by the full first-of-day amount. It should also check that a second reward that day follows the reduced rule, whatever that turns out to be.